The closure classes in `Zenletia.Evaluator.Closures` refer to `Keywords`, but nothing in that namespace currently resolves that name to the module's keyword symbols. They should bind to the keyword holder in the `pH__Sftdvf_Usbotmbups_WK___Uzqft_k__uzqft_norrerex` namespace, so each symbol is fetched once from the symbol table and the code builds consistently.

The file holds three separate `namespace Zenletia.Evaluator.Closures` blocks. Each imports the runtime's environments, streams and sexpressions namespaces, and none names where `Keywords` comes from. The symbols these closures compare against, the `m…` and `z…` fields, are declared in a partial `Keywords` class under the `…uzqft_norrerex` namespace. A different `Keywords` also lives under `…dmbtt_efdmbsbujpo_norrerex`, and there is a `Zenletia.JLCA.Evaluator.Keywords` as well. An unqualified `Keywords` is therefore missing or ambiguous here.

I could rename the holder classes or fully qualify every reference. Both would touch many lines. Instead I'll add a using-alias `Keywords = Zenletia.Evaluator.pH__Sftdvf_Usbotmbups_WK___Uzqft_k__uzqft_norrerex.Keywords` to each of the three blocks. Using directives inside a namespace declaration are scoped to that block, so an alias inside the first block would not reach the later blocks. This matches how sibling files alias `SymbolCatalog` and the other `Keywords`. I still need to check that every field these closures use exists on that partial class. A build test should confirm the references resolve and that matching against, for example, `Keywords.z124755` compares equal to the interned symbol.